The collection-changed delegate in DevExpress.Xpo refers to an event-args type that does not exist in the project, so the code does not compile. Subscribers to collection changes need to receive the kind of change (the change-type enum) and the object that changed.

Right now the file declares the XPCollectionChangedType enum, which ends with AfterRemove = 3, and the XPCollectionChangedEventHandler delegate, whose second parameter is XPCollectionChangedEventArgs. That args type is never defined, so anything using the delegate fails to build. The metadata namespace has the same gap with ClassInfoEventHandler and its args class. I am filling that gap in the same pattern there.

I will define the args class next to the delegate, deriving from System.EventArgs as the delegate signature expects. It will be immutable. The constructor takes the change type and the changed object, and read-only properties CollectionChangedType and ChangedObject expose them. I use private fields with explicit getters, matching the style in ClassInfoEventArgs. I am not adding setters, because handlers should only read the event data. The changed object is typed as object, because the collection holds arbitrary items, and null should simply pass through. A small test should check that both values given to the constructor come back unchanged from the properties.